The main scene has a tappable button and a scenario player, but none of the app's UI. There is no info button, no clear-menu button and no back-key handling, so those flows, including the parental gate in front of the buttons, cannot be driven from an input file. The main scene should offer both buttons at fixed, known screen points. The back key should close whatever view is open, so these paths can be traced like the rest.

Today the main scene's builder adds the button and then calls BuildScenario, and nothing else. UIViewRecognizer now looks up a GameObject named "UIContainer" and asks it for a CloseUIView in its children, so the scene needs an object with exactly that name for the back key to do anything. I'll add a BuildUI step after BuildScenario. It creates that container and parents an InfoButton and an OpenClearMenu to it, each with a BoxCollider so a tap can hit it. OpenClearMenu gets the "UI/ClearMenu" view and MageAppUIViewMode.HelpView. InfoButton gets default settings. The recognizer goes on the container itself, with exitView loaded from "UI/exitForm" in Resources. Putting the buttons under the container probably keeps the views they open under it too, which is where the recognizer searches.

Input lines are given in screen pixels, so I'll expose the two world positions as public constants and note the screen points they map to: (90, 691) for info and (243, 691) for the clear menu. An input file can then tap them directly. If "UI/exitForm" fails to load, exitView is null, and how the recognizer handles that still needs a look. A test should tap each point, get past the parental gate and see the view open. It should then press the back key and check that the view closes and its mode bit is cleared.